The proxy wrapper classes in the Structure namespace are hard to read and review. Their release, validity and object-access methods use meaningless locals such as ptr1, ptr2, ptr3, ptr4, ret0 and pNativeT1, copy the same pointer into several variables, and add casts that are not needed. That makes it hard to see which pointer is destroyed, which is handed to the hospice, and what gets returned. I want these methods, starting with ModifyConnectionRangesServiceDataProxy and following the same pattern in the sibling proxies, to read clearly with descriptive names and no redundant copies. Their behaviour must stay exactly the same.

ReleaseUnmanagedResources reads m_pOwnedObject into ptr1 and skips the release if it is null. When disposing, it copies ptr1 into ptr2, calls DestructModifyConnectionRangesServiceData on it, and then frees the 56-byte block through Module1.delete with a (void*) cast. When finalizing, there are two cases. If a thread hospice exists, it loads the hospice into ptr3, re-reads the owned pointer into ptr4, and calls DiscardedObjectsHospice_takeOwnership. Otherwise, if isDuringONLsStaticDestructorInProcessCallLocked holds, it reloads the field into ptr2, checks it for null, and destroys it. The IsValid getter and getValidObject work the same way, with ret0 and pNativeT1 as temporaries.

Nothing here is broken. The cost is readability. Two pointer variables that always hold the same value, plus a third that re-reads the same field, make a reader wonder whether they can ever differ. In a method that frees native memory, that doubt has a real cost. The same shape repeats across sibling proxies such as StructuralSectionsServiceData, StructuralConnectionsProviderData and ModifyConnectionParametersServiceData, so I'll apply one consistent cleanup to all of them rather than fix a single file.

My plan is to use one local, ptr, for the owned pointer everywhere in ReleaseUnmanagedResources, and drop the ptr2 = ptr1 copy. I'll rename ptr3 to hospice and pass this.m_pOwnedObject straight to takeOwnership instead of staging it in ptr4. Both read the same field at the same point, so the value is unchanged. I'll also drop the (void*) casts on delete, because a typed pointer converts implicitly to void* in C#. That is probably the parameter type of Module1.delete, and I still need to confirm it so overload resolution does not change. ret0 becomes result and pNativeT1 becomes ptr. I considered collapsing the locals in getValidObject and IsValid into conditional expressions, but keeping the existing if/else shape keeps this a pure rename and keeps every file looking the same.

There is one subtle spot, the static-destructor branch. It re-reads m_pOwnedObject and null-checks it again, even though the outer check already passed. I'll keep that re-read and the inner check exactly as they are, just assigning into ptr, so the number and order of field reads stays the same. I'll also leave the existing comments in place, such as the note about destructing before freeing the block. The per-class block sizes stay as they are: 56 here, 40 for the sections and connections-provider types, and 64 for the parameters type. The destructor names also differ per class (DestructorHelper in one, a type-specific Destruct function in others), and I must keep each file's own call rather than copy one into another.

The other proxies need the identical treatment: their ReleaseUnmanagedResources, IsValid and getValidObject bodies. I'll check each one still compiles with the same unsafe signatures and the same MarshalAs attributes on the disposing parameter and the getter's return.

Tests should pin down that behaviour is preserved. Disposing an owning proxy should run the destructor once and then free the block. Finalizing with a thread hospice present should hand the pointer to the hospice without freeing it. IsValid should return true for an owned object without consulting m_wpRefObject. getValidObject should still throw InvalidObjectExceptionProxy with "Cannot access disposed object of type ModifyConnectionRangesServiceData." when both the owned pointer and the weak reference are null.